Installer downloads report success when they have failed. If the server lists an installer but then refuses to send it (404), the download is still treated as finished, and a partial file left by an earlier interrupted run can end up in the installer's place. When a non-writable repository is searched, a copied descriptor whose CRC does not match the listed one is deleted but not marked as failed. A failed download should be reported as failed, and no partial or wrong file should be left where the real one belongs. The size and progress counters should also count only the current run.

In the Rendavan downloader, the code after the status switch sets `fileInfo.DlStatus` to `DownLoadFinished` no matter what. A refused GET can already have set the status to `Failed` inside the switch, and that line overwrites it. That is probably why a 404 counts as a finished download, and why the `.$tmp` part and `.$log` left by an earlier stopped run get taken as the finished file. The fix is to keep `Failed` when the switch set it, and otherwise mark the file finished as before. I prefer this to moving the assignment into each case of the switch, because it leaves every other path alone.

In `IndexRepositoryDownloader`, a CRC mismatch deletes `bean.LocalPath` and logs, but leaves `bean.Status` unchanged, so callers cannot tell the copy failed. I set `DownloadStatus.Failed` right after the delete. That branch calls `Logger.Log`, and the place that builds an `IndexRepositoryDownloader(true)` for the non-writable repository search never assigns `Logger`. It would probably fail with a null reference the first time a CRC mismatches, so that downloader gets `RendavanLogger.Instance.Logger`. `SetTotalSize` also only adds to `TotalBytes` and `DownloadedBytes`. A downloader used for a second run would carry the earlier totals, so I reset both to zero at the start of the method.

Edge cases: in the first case the server answers HEAD with 200, so the listing step succeeds and only the actual fetch is refused. The leftover `.$log` claims four bytes are already there, which is the resume path I most want to guard. I should check that other callers do not rely on `DownLoadFinished` being set after a failure, for example to move on to the next file.

Two tests should pin this down. The first starts an `HttpListener` on a free loopback port that returns 200 for HEAD and 404 otherwise, and seeds `setup.exe.$tmp` and `.$log`. It asserts that `GeneralDownloader.Download` returns false and that `setup.exe` does not exist afterwards. The second writes a descriptor, sets a CRC of "00000000" with a target in a subfolder, and calls `GeneralDownload` with a logger set. It asserts that the copy is gone and the status is `Failed`.